The grid control's shared string field is called `string0`. The name says nothing about its purpose. The field is a reusable text buffer for cell text, dropped data, clipboard rows and trimmed strings, and the current name makes every one of those methods harder to read. Give it a descriptive name everywhere it is used, and keep behaviour exactly the same.

`string0` is a field declared in the "上述中使用到的变量" region next to `ColorUsed` and `bgcol`. In this file the colouring routine stores the clicked cell's text in it. It then compares each row in the range against that text, sets the matching cell's `BackColor`, and records the row in `bgcol.Rows`. Other parts of the class use the same field as scratch space: formula results, drag-drop text passed to `doc.ReadTxt`, cut and copy loops, date-row parsing, and `TrimSpace`. The field is shared, so one method can overwrite a value another method put there. `TrimSpace` already warns that the earlier value is lost. The formula code only writes a result when the field is non-null. `textBuffer` says what the field really is.

I am only renaming it. I am not splitting it into locals, even though most uses are short-lived. The null check in the formula path depends on a value left in the field by earlier code, so moving to locals would change behaviour. I have to rename every code reference in every file of the partial class or the build breaks, and I am renaming the comments too so they still match. Behaviour does not change, so the existing tests for colouring, trimming and clipboard should still pass unchanged.